Replacing a range of lines in a text file model with fewer lines than it held produces wrong content. Replacing four lines with one should leave only the new line in their place, but some of the old lines survive. Diffs and merges built on this model come out corrupted.

The replace method in the differences code overwrites the first lines of the range in place with new TextLine objects. Then it loops from j up to numberOfRepeatedLines, calling mLines.RemoveAt(initialPosition++). After each RemoveAt, the list shifts down by one, so the next line to drop already sits at initialPosition. Advancing the index as well makes every removal after the first skip a line and delete the wrong one. The existing comment describes exactly this. The fix is to remove at the same fixed index each time. I won't switch to a single RemoveRange, because that would change how the loop bounds tie to j; keeping the loop is the smallest correct edit. The stale comment should go with the bug.

I'll add a test in CoreTests that pins this down. It builds a six-line UTF-8 TextFile, calls ReplaceRange(1, 4, …) with a single "X\n", and asserts that GetContent returns "a\nX\nf\n". This case needs three removals, so it shows the skip clearly. It also checks that the line after the range is kept, and it needs a using for Codice.CM.Client.Differences.